Dropped stop-sign hazards misbehave. A placed stopper ignores its configured timeout and always lingers for a fixed 244 seconds, so remote copies and local hazards do not expire in step. In online play, a locally dropped stopper is never announced to other players, so they never see it. Hazards should honour their timeout and reach every player.

In the placed state, the stopper's update compares elapsed time against a hard-coded 244.0f, with a comment saying it ignores timeoutTime. Whatever timeoutTime was set up to be, including any extra margin a remote copy might get, has no effect. Comparing against timeoutTime instead makes the puff and removeThreat happen when the weapon was configured to expire.

The spawn notify is the bigger problem. It sends only when _currentTarget and its photon view are non-null, but a hazard never has a target. The body already hard-codes target 0 for that reason, so the guard makes the send unreachable. I will drop the target check and keep the online, local, launcher and photon-view checks, so the message goes out with owner viewID, target 0 and defaultTimeoutTime. The next write now clears the pending flag after sending it, so one notify is sent only once. A test should drop a stop sign online and check that the next serialized stream carries the launch flag, target 0 and the owner's view id.